Mission sets can only carry one completion reward, and they have no text for teasing the next set once a set is finished. Other code reads a set by names other than the fields it has now, for example a plain id, a title, a description and a slot count. Sets need several rewards and an end tease, and they must expose those names.

Today MissionSetData has setId, a single MissionReward named reward, the missions list, titleId, descriptionId and a barType. Callers elsewhere probably expect a set to hold more than one completion reward and a tease string, and to read id, storySetTitle, storyDescription and storySlots. I am changing reward to an array rather than adding a second field beside it. Because of that, every place that assigns or reads reward as one object has to change, including wherever a set is parsed and wherever its reward is granted. I still need to look for those places. endTease is a plain string field, and the loader has to fill it.

I add the other names as read-only properties over the fields that already exist, so there is only one source of truth. This matches what MissionData and TeamDefinition are getting. storySlots returns missions.Count, so it throws if missions is null and it follows later edits to the list. A test should check that id equals setId, that the title and description properties return their ids, that storySlots equals the mission count, and that a set can hold several rewards.